Several operations in the external-controller access layer report success when they should not. A failed parameter read comes back with a return code of OK. A subscriber is notified of new parameter information even when fetching it failed. Reset on a port crashes when there is no server connection, instead of returning a proper code. SwitchToVirtual swallows a failed object transfer. Callers need failures to be reported faithfully so the model and UI do not act on bad data.

Right now ReadParam takes whatever s_oConnection.ReadParam returns and then unconditionally sets m_unRC to ReturnCode.OK. That overwrites any error the server reported, so a read of a nonexistent parameter looks successful. The fix is to stop forcing it and pass the server's code through. Similarly, in the information path I build oInfoParam with ulMin and ulMax and then always call oSubscriberWCF.NewInformation, even when the rc from fetching failed. I'll guard that notification on rc == ReturnCode.OK. Reset calls s_oConnection.SendFunctionCode directly, which dereferences a null connection. The class already has its own SendFunctionCode wrapper, which probably handles the disconnected case, so I'll route through it rather than duplicate a null check. I still need to confirm that it returns DisconnectFromServer.

In SwitchToVirtual I need the disconnected check before oLocation.ChangeType(FILE2VIRTUAL). Otherwise the location is mutated to virtual and then stranded. Returning DisconnectFromServer up front leaves the type as FILE. I'll also return rc when TransmitObjectTo fails, rather than falling through. Tests should pin down several things: SwitchToVirtual on a file without a server returns DisconnectFromServer and the location stays FILE; Reset on a port without a connection returns DisconnectFromServer; and reading an unknown parameter yields a nonzero m_unRC.